The file upload service accepts any file and saves it under a new random name with the upload's original extension. It should accept only image uploads, such as jpg, png, gif, bmp or webp. Anything else should be refused and nothing written to disk.

Right now the save method in FileStorageService reads the file name from the content disposition header, keeps only its extension, and writes the stream under a fresh Guid name in the user content folder. Nothing checks the extension, so an upload named menu.html ends up stored and served as an html file. I will check the extension against a fixed set of image extensions, compared case-insensitively so that PHOTO.JPG still passes. If the extension is not in the set, I throw an ArgumentException that names the file parameter. The check has to run before the FileStream is created, so a refused upload leaves no empty file behind.

A file with no extension, or a missing file name, gives an empty or null extension. That fails the check, which is the behaviour I want. The storage test should confirm that saving menu.html throws ArgumentException and that the web root holds no files afterwards. Callers that upload files probably need a look to make sure they handle the new exception.